Logging in the data service is inconsistent. Different files tag messages with a jumble of overlapping priority levels: diagnostic, debug in two spellings, minimum, medium, high and warn. Nobody can tell which level to pick, and filtering the log by severity means little. I want every log call in this area to use one small, consistent set: routine informational messages at one level and real conflicts or errors at a warning level. That makes logs readable and filtering predictable. While touching the external-links code, saving external links should not force callers to pass a sync file ID they don't have.

Today this file logs through LogUtil.Log with a mix of ELogPriority members. The null-document-set fallback in the document list builder uses DIAG, and so does the external file path lookup that fails to find an external file. The four conflict handlers in UpdateExternalLinks use WARN when a subject, source, repository or information record is linked to multiple records in the external file. Other files in the service use DEBUG, Debug, Minimum, MEDIUM and HIGH for the same kinds of message. The levels overlap with no clear ordering between them, so a severity threshold can't be set sensibly. I'm collapsing them onto two members, Information and Warning, and updating every call site together.

The mapping is by intent rather than by old name. The null document set and the missing external file path are not failures the user sees. Both fall back quietly to an empty collection or a null path, so they become Information. The UpdateExternalLinks catch blocks show an error dialog to the user and log the exception, so they become Warning. In the other files the pattern does not fully hold: the details save catch blocks show an exception message yet go to Information. Export tracing and per-field detail dumps go to Information, and the SetupProjectForExternalImport catch goes to Warning. I could have kept the old names as aliases, but then there would still be several spellings for one meaning, and the confusion would come back. Making every call site pick one of the two keeps it honest.

One consequence is that messages that used to sit at a diagnostic or debug level now log at the same level as ordinary information. Depending on how the logger filters, they may show up more often than before. That seems acceptable for these few call sites, but the threshold configuration and the LogUtil implementation still need a look, to make sure nothing compares against the old members or their numeric values. Elsewhere the same cleanup renames EInfoValueType.YesNo to Boolean. The YESNO "0" check in the details save path just follows that rename and keeps its meaning.

Separately, SaveExternalLinks takes a nullable syncFileID, and I'm giving it a default of null. The type already allows null, so callers with no sync file can probably omit the argument instead of writing null. Existing callers that pass a value are unaffected. I still need to check whether any overload would become ambiguous with the default in place.

For tests, the main thing is that the project builds with no reference to the retired ELogPriority members left anywhere. Beyond that, a test should pin down that the UpdateExternalLinks conflict paths log at Warning and still call LogException. It should check that the missing-path branch in the external file lookup logs at Information and returns a null path. Finally, calling SaveExternalLinks with only the list should behave exactly like passing null explicitly.